The AuditLevel enum's private constructor and its static valueOf use vague parameter names like str and n. It is hard to tell which argument is the Java enum constant name and ordinal and which are the EMF value, name and literal. The names should say what each argument is, and should read the same way across the sibling model enums.

AuditLevel's private constructor takes (str, n, value, name, literal) and hands str and n to the java.lang.Enum base. The comment above it has to explain that str and n are the name and ordinal. valueOf(string str) passes str to java.lang.Enum.valueOf, which looks up the constant by its name. The names themselves say nothing, and they differ from one enum to the next. The sibling enums PackageAction, ObjectAction and PrincipalType use single letters, and PrimitiveTypeABAP names the first parameter literal. I am settling on enumName, ordinal, value, name, literal for every constructor and on name for every valueOf. For AuditLevel I rename str and n to enumName and ordinal, pass them to base(enumName, ordinal), and rename valueOf's parameter to name.

The other choice would be to keep the old names and put all the meaning in comments. That is the problem today: the comment has to explain the parameters. I rewrite the comment to use the new names. In the constructor, a parameter called name sits next to the field name, but the assignments already qualify fields with this, so nothing changes meaning. Behaviour stays the same: the same base call and the same Enum.valueOf call. A test should confirm that valueOf still returns the matching constant for a known constant name and still throws for an unknown one. It should also check that getValue, getName and getLiteral still return the same values as before.